In the fashion show preview, switching the rider part leaves the previous rider model behind instead of replacing it, so old roles pile up under the render show. Also, the scale-cancelling code computes an inverse scale but never applies it. Both should work as intended.

In CreateRider, the current code reads the item code from playerParts at PlayerPart.Rider and asks RoleFactory to CreateHost. It assigns the result to roleGroup, parents it to renderShow and links it through RoleShowHelper. The comment there says outright that the old roleGroup is not deleted first on this path. The result is that each rider change orphans the previous host under renderShow. Other creation paths probably call RoleFactory.DeleteRole before creating, so I'll follow that pattern and delete roleGroup right before CreateHost. On the first call roleGroup may still be null, so I need to check whether DeleteRole tolerates null. Separately, the method near the top builds localScale as the reciprocal of lossyScale on each axis but never writes it back, so the compensation does nothing. I'll assign transform.localScale = localScale.

A test should change the rider part several times and check that only one role stays parented to renderShow. It should also check that the transform's lossyScale ends up near one after that scale code runs.